When the payment capture dialog opens while the calling screen's wait form is still showing, the wait form stays on top of the dialog and gets in the way. It should close as soon as the dialog loads so the user can work with the capture form.

The dialog xFEC1120010 has a SplashScreenManager3 property that the caller sets to its own wait form manager. The caller probably uses it to show the wait form again once the payment is captured. At the moment the Load handler goes straight to filling MonedaComboBoxEdit from Monedas and never touches that manager. A wait form the caller opened before calling Show therefore stays visible over the dialog. The simplest fix is to close it at the start of xFEC1120010_Load. That is the point where the dialog is about to appear, so it is better than expecting every caller to close the wait form first. I guard the call twice: SplashScreenManager3 can be Nothing when no caller set it, and the wait form may already be hidden, because calling CloseWaitForm on a hidden form is probably invalid.

The screen test should show this exact sequence. It builds a real SplashScreenManager tied to the Capture form with WaitForm1, calls ShowWaitForm, assigns the manager to Capture.SplashScreenManager3, and calls Show. Then it asserts that IsSplashFormVisible is false. The existing layout checks stay the same after that.